The parameter form misbehaves in several error cases. A save that fails for any reason other than an I/O error is not reported to the user. Loading a tree with a single group divides by zero in the progress calculation. A failed register read still puts a value in the cell. Reloading the XML keeps stale parameter types. Empty or non-numeric cell input crashes instead of being refused. A write that succeeds on its last retry is still reported as failed. Showing the form again during a read starts a second read. Each case should be handled cleanly.

Several separate faults in this form share one pattern: an error path that is not handled. When saving parameters, the catch block only takes System.IO.IOException and writes it to the console. Any other exception escapes, and the user never hears about an IOException. I want to catch Exception and show its Message in a MessageBox. The flush and close calls before that stay as they are.

Both read loops set LoadandSendprogressForm.percent to i * 100 / (treeView1.Nodes[0].Nodes.Count - 1). With one group that divisor is zero and the read dies. I could special-case one group, but clamping the divisor with Math.Max(1, ...) is smaller. It gives 0 for the only group, and for five groups it still steps 0, 25, 50, 75, 100, so the existing comment stays true. I'll extend the comment to cover the single-group case.

ReadModbusMode retries a failed read, but it returns the buffer whatever happens. The caller cannot tell a failure from a real value, so whatever sits in the buffer is shown as the register's contents. I could add an out flag, but that touches every caller. If I return null when the final result reu is non-zero, the caller's indexing probably throws into its existing catch, and the cell keeps its old value. I still need to check each caller to confirm it really does index the result inside a try. The doc comment has to change too, because it currently says the buffer is returned in every case.

On XML reload, P13Addr and P13Name are cleared but P13type is not. The types list probably keeps growing and drifts out of step with the other two, so I'll clear it alongside them. In the cell-edit handler, Cells[2].Value.ToString() throws on an emptied cell. Convert.ToString returns an empty string for null, so the "-" check just falls through. The number parse then has to cope with that empty text, and with text that is not valid in the current base. I'll wrap the switch in a try and record whether the parse succeeded. A failed parse then falls into the same branch as an out-of-limits value, which restores the pre-edit text and sends nothing. Hex parsing stays unsigned, as the comment describes.

Every write retry loop has the same bug. It increments the counter after a retry and then, once the counter passes 3, reports "写入失败!"/"Write failed!" and breaks, without checking whether that retry worked. So a write that succeeds on the last attempt is reported as failed. Adding "&& result != 0" to each threshold test fixes this. If the last attempt succeeded, the while condition ends the loop on its own. The check has to use each loop's own result variable: reu, reu2 to reu4, re5, re7 and reu9. This applies to the per-row write in the first branch as well. That comment should say the message appears only if the last attempt also failed.

ParameterForm_VisibleChanged starts a read thread whenever readisfirst is set and the port is open. Hiding and reshowing the form before the read finishes can start a second reader, and the two would clash over the shared groupxmlrowindex. Requiring !ZenlaLin.readbtnisopen prevents that, since the flag is set while a read runs. Tests should cover the following. A single-group read gives a percent of 0 without throwing. A mocked read failure leaves the cell unchanged. Empty and non-numeric input revert the cell and write nothing. A write that fails four times and then succeeds shows no failure message. Reloading the XML leaves the three P13 lists the same length.